The menu page's code is hard to follow. The private method that builds the side-menu entries is called createHomeMenuPage. That name is misleading, because it builds the list of menu items rather than a page, and its lower-case start breaks our C# naming style. The security-level checks also carry a redundant int cast. I want this tidied up with no change in how the menu behaves.

Right now the constructor and UpdateMenu both call createHomeMenuPage. It assigns a fresh List<HomeMenuItem> to menuItems and then adds Logs when the stored USERSECURITYLEVEL equals 2 and Operations when it is at least 1. The name suggests it creates a page, but it only fills menuItems, which the constructor then binds to ListViewMenu.ItemsSource. I'll rename it to CreateMenuItems in PascalCase to describe what it does. It is private, so the only callers to update are those two calls. Something outside might still rely on the old name through reflection, which is unlikely, but I'll search the project to be sure.

The checks call Preferences.Get("USERSECURITYLEVEL", (int)0). A plain 0 is already an int, so dropping the cast still selects the same overload and default, and the comparisons stay exactly == 2 and >= 1. With no stored level the default of 0 still adds neither entry. A useful test would set levels 0, 1 and 2 and assert the menu: no extras, Operations only, and Logs plus Operations.